The auxiliary cash-register code only says in passing that there is no online card terminal. It does not say what each terminal-related call does without one. Readers need to know which call always reports no online payments and which calls refuse to run.

Right now the doc comment on _clsAuxiliarDeCaja does two jobs. It describes the cash auxiliary, one tblAuxCaja row per payment with its own connection opened from the ADODB connection string. It also adds a loose remark that there is no online card terminal, because payment capture never yields a terminal reference. That remark does not name a single member. I want the absence of the terminal stated once, at the top of the file, since it applies to everything here and not only to that interface description. The interface comment then keeps only what the auxiliary itself is.

The header should name the behaviour per member. HayPagosEnLinea always answers that there are no online payments. GrabarReferenciasFoliosTC and GrabarMovimientoTarjetaEnLinea throw NotSupportedException. Before writing that, I still need to check that the implementing class really does this, so the comment does not promise something false. A test should pin it down. HayPagosEnLinea should return false for any caja and any sReferenciaTC, including an empty one. The other two calls should throw NotSupportedException.